The Teams accessibility scraper's names don't match what the code does, which makes it easy to misread. Its tree-walk helper is called as if it returns only a node's children, but it also returns the node itself. The set of active speaker names is called "positions". The list of trailing phrases such as " is speaking" is called "prefixes". The name/description/value reader uses null-forgiving operators it doesn't need. I want the naming to say what the code really does, with no change in behaviour, so that future changes to live-meeting detection and speaker scraping rest on a correct reading.

The private helper `Descendants` in `TeamsScraper` simply forwards to `MeetScraper.DescendantsAndSelf`. Every caller therefore already gets the starting node plus its subtree, even though the name suggests only the nodes below it. That matters for reading the code. `LiveRoot` filters for nodes with role "Document" and then calls `IsLiveMeeting` on each one, and `IsLiveMeeting` looks for a "hangup-button" identifier on the document itself as well as below it. `HasLightMeetingSpeakerOutline` likewise tests the tile node itself, not only its children. A reader who takes the current name at face value would reason wrongly about all of these.

I'll rename the helper to `DescendantsAndSelf` so it matches the method it wraps, and update every call site. Those are `IsLiveMeeting`, `LiveRoot`, the active overlay query in `Scrape`, the participant tile loop, the sharing-row scan and its inner stage walk, `HasLightMeetingSpeakerOutline`, `TextualActiveSpeakers`, `LocalMicrophoneState` and `Contains`. I could instead keep the name and add a comment, or change the helper to skip the root so it matches its name. A comment doesn't fix the misleading name at each call site. Skipping the root would quietly change behaviour, for example when `IsLiveMeeting` is handed the button node directly or `LiveRoot` is handed a Document that holds the button. The rename is the only option that both fixes the name at each call site and keeps results identical.

In `Scrape`, the local `activePositions` holds participant names. They come from outlined tiles, tiles whose frames match an active-speaker overlay, and names parsed from text. It is a `HashSet<string>` of names, not positions, and it goes into the snapshot's active-speaker slot, so `activeSpeakers` is the honest name. In `TextualActiveSpeakers`, the strings " is active speaker" and " is speaking" are tested with `EndsWith` and cut from the end with `value[..^length]`. They are suffixes, so I'll rename the array and the loop variable to match. The logic stays the same.

In `Values`, each `yield return` sits behind a `string.IsNullOrWhiteSpace` check. That check is probably annotated so that a false result tells the compiler the argument is non-null, which makes the `!` operators redundant. I'll drop them. I still need to confirm this builds without new nullable warnings under the project's settings. If `Name`, `Description` or `Value` turn out to be something other than plain auto-properties, the flow analysis could behave differently.

Nothing outside this class should need touching. The helper is private, and `MeetScraper.DescendantsAndSelf` stays as it is. The `TeamsPlatformSnapshot` constructor gets the same arguments in the same order. A search for any leftover `Descendants(` call inside the file is worth doing before building, so none is missed.

Since this is a behaviour-preserving cleanup, the existing scraper tests should pass unchanged. The self-inclusion is now a visible contract, so it is worth pinning. One test should check that `IsLiveMeeting` returns true when the root node itself carries "hangup-button". Another should check that `LiveRoot` returns the root when the root is a Document with that button beneath it. A textual test should confirm that a value like "Alice is speaking" adds "Alice" to the active speakers and to the participant names. A value containing the phrase somewhere other than at its end should add nothing.